The rotate buttons on the ribbon do nothing when clicked, so a photo cannot be turned from the main window. A JPEG that carries an EXIF orientation (for example one stored sideways and tagged to be shown turned right) should first be made upright and then turned. The result should be saved with its orientation reset to normal, and the preview should show it straight away. Each rotation should also be a step that Undo takes back and Redo makes again. Both behaviours need tests so they do not quietly break again.

Right now RotateClockwiseClick, RotateCounterClockwiseClick and Rotate180Click exist and call rotateImage, but nothing hooks them to a control, so RibbonButton13, RibbonButton11 and RibbonButton27 fire into nothing. I am adding Handles clauses for those buttons. Several older ribbon names, such as RibbonButton32 and RibbonButton34, become plain references set to the designer buttons instead of separate throwaway WithEvents instances. Rotation also depends on the EXIF orientation, and here the code runs into a Mono problem. loadImageInMemory hands GDI+ a MemoryStream, and a bitmap read from a stream carries no property items there. The orientation is probably never seen, and any EXIF block is dropped when the photo is saved. My fix is for loadImageInMemory to have the Exif class remember the items of the file it read, and for the next Exif built on an item-less bitmap of the same size to put them back. The JPEG writer then adds an APP1 segment itself when the encoder left one out. Writing tag ids with CShort overflows for ids above &H7FFF, so that becomes CUShort.

I considered calling rotateImage directly in the tests, but that would skip the missing wiring, which is the actual bug. The tests therefore use PerformClick on the real ribbon buttons. Undo and Redo are reached through the existing Member helper by name. For the tests I need a small Select1 helper that clears the selection in ImageListView1, selects one item and returns its path. I also need an Orientation helper that reads property &H112 from the saved file.

The first test makes a 64 by 48 JPEG tagged orientation 6 and clicks rotate right. Upright, that photo is 48 by 64, and turning it right again gives 64 by 48. The red corner that was top left as stored should end up bottom right, so I check a pixel near (60, 44) for red and one near (2, 2) for not red. Orientation must come back as 1, pictureBox1fileName must be the photo, and the preview image must have the new size. If the orientation were ignored, the size would not match, since turning the stored 64 by 48 photo right once gives 48 by 64.

The second test uses m3.png, which is probably made in the fixture setup. It rotates right, then 180. Undo must step back through each saved state to the original bytes, and a further Undo must leave the original alone. Redo must bring back the first turn. A new rotation after that must clear the redo history, so a later Redo changes nothing and the file differs from the twice-turned bytes.